Under Mono, once an add-on has shown its dialogs, closing the NetID main window with the window manager's close button does nothing, so NetID keeps running. The window manager's close should end NetID, as it does on Windows. Only a modal dialog on NetID's own UI thread should hold the close back.

Today MyClose sets Enabled=true before calling Close. That only helps our own shutdown path. A WM_CLOSE from the window manager never reaches that code, because Mono ignores WM_CLOSE while any modal form is active, even one on another thread. After each dialog, Mono also activates its notify window, which is modal on its own thread. So after an add-on's dialogs the form stays open.

I'll intercept message 0x0010 in WndProc. Unless Form.ActiveForm is another modal form on this thread, I run OnClosing and Dispose the form if the close isn't cancelled. That way Form1_Closing still gets its say, and the Enabled hack can go. Because the form can now be disposed outside MyClose, the test's Dispose has to skip MyClose when form.IsDisposed is set.

The test should drive a real window-manager close once the add-on's dialogs are done, and assert that the UI thread ends. I'll take the form's Handle via Invoke, send the close through a shared X11 helper, and assert that ui.Join(10000) succeeds. To make that helper shared, the existing XTest typing code moves into it, next to new Find, Click and close functions. The update test then clicks OK by window name instead of pressing Enter.